The access-right values that decide whether the CANbus device editor lets a user edit the node ID, product and vendor names, and vendor, product and revision numbers are spelled several different ways across the code. The old editor page, the newer editor page, the slave-parameter setup and the PDO parameter creation each refer to "read-write" and "read" differently. One consistent set of access-right names should be used everywhere, so the editor pages and the code that assigns the rights clearly agree. Which fields end up editable or read-only must stay the same.

The old editor page fills its controls from `_editor.SlaveParameter` and decides whether each one is enabled by comparing an access right against `AccessRight.rw`. For the node ID, product name and vendor name this comparison sits in an if/else that sets `Enabled`. For the vendor, product and revision numbers it is assigned directly, but only when the matching identity object (`VendorObj`, `ProductObj`, `RevisionObj`) exists. The newer editor page does the same checks against `AccessRight.READWRITE`. The code that sets up the slave parameters assigns `AccessRight.READ_WRITE` by default and narrows it to `AccessRight.READ` when `ConfigInfo` marks a number read-only. The PDO code uses `AccessRight.Read` and `AccessRight.Full`. These are four spellings for what reads as one idea, and nothing in the names shows whether they refer to the same members.

I am settling on `ReadWrite` and `Read` as the single spelling and moving every reference to it, not introducing aliases. `Read` already matches the PascalCase style the PDO code uses, so `ReadWrite` fits beside it. Keeping the old names as aliases would leave the same confusion in place. On this page only the comparison target changes. The if/else structure, the identity-object null checks and the values assigned to the controls all stay as they are, so the set of editable fields only moves if the unified member means something different from `rw` did.

That is the edge case I need to check. If `rw`, `READWRITE`, `READ_WRITE` and `Full` were ever distinct values, then comparing against a single `ReadWrite` could silently flip a control between enabled and disabled. This is most likely where the defaults are assigned in one place and compared in another. I also need to check that `Full` in the `AddParameter` calls for PDO mapping and communication parameters really meant read-write, because that argument probably governs online access. Any remaining references in files I have not touched yet have to move as well, or the build fails.

A test should load a slave whose number rights stay at the default and confirm the vendor, product and revision controls are enabled when their identity objects exist. It should then set each `ConfigInfo` read-only flag and confirm the matching control is disabled. It should also confirm that node ID, product name and vendor name follow their access rights on both editor pages.